The pause settings panel reads the control's DeviceDpi directly to size the file detail text and to scale its custom-painted button. Other settings controls, such as the new shortcut key field, use a shared DPI value. This panel should scale the same way, so its layout matches them on high-DPI monitors.

Right now the panel sets fileDetail.Height to 20 or 40 (for no file or a chosen file) times DeviceDpi over 96. The nested button's OnPaint builds its scale the same way. DeviceDpi can probably disagree with the DPI the rest of the settings UI uses, for example when the value is read before the handle exists or after a move between monitors. When that happens, the two-line size and folder text and the button's rounded shape come out at a different scale from their neighbours. The shortcut key input already scales by this.Dpi, so I'm switching both spots to that same source.

I could instead read Graphics.DpiX inside OnPaint, but that only works while painting. The height is set outside paint, so one shared lookup serves both places.

I still need to check the rest of the file for other DeviceDpi uses. A test should pin down that at 144 DPI a selected file gives 60 pixels and an empty path gives 30.